The pipe form still calls the combo-box list helpers and the message-box caption by their RENVEVIA-prefixed names. Across the project, the helpers for reading the selected value, adding items, finding an item's index and setting the selected item, and the application-name caption, are now meant to use the AFT prefix. Other forms, such as the optimization control and curve-fit configuration forms, are moving to these names too. This form should do the same, so that it builds against the AFT-named members and its behaviour stays exactly as it is.

Right now the pipe form reads and fills its combo boxes through members named RENVEVIAListSelectedValue, RENVEVIAListAdd, RENVEVIAListGetIndex and RENVEVIAListSetSelectedItem. It also passes RENVEVIAAppName as the title of the coil-diameter warning. These calls drive a lot of the form's logic. The conductivity and convection unit handlers branch on the heat-transfer model value. The flow-parameter handler picks volumetric, mass or velocity units. The friction-database handler collects material, size, type and table indices and puts the database friction model into CMB_FrictionType as its only entry. The geometry handler forces the heat-transfer model to be selected again. LastHTModelType is recorded from the model combo.

The need is naming. The AFT-prefixed members are the names the project is moving to. The optimization control form, the other pipe-form code and the curve-fit configuration form each switch to some of AFTListSelectedValue, AFTListAdd, AFTListGetIndex, AFTListSetSelectedItem and AFTAppName in the same way. If this file keeps the old names, it falls out of step with those files. Once the old names stop being defined, it also stops compiling. I still need to check whether the RENVEVIA members stay around as aliases, but either way this form should not depend on them.

I am doing a straight one-for-one rename and not changing logic. I could wrap the calls in local helper functions, or move off these extensions to plain SelectedIndex and Items access. Both would change behaviour in small ways. For example, AFTListGetIndex(0) looks up the item whose value is 0, not position 0, and the forced re-selection in the geometry handler depends on that. The value-based semantics must stay as they are, so only the prefix changes.

Several cases need care. The add helper is called with one argument, CMB_FrictionUnits.AFTListAdd(SolutionUnits), and also with text plus value, as for the friction model entry. Both forms have to resolve on the new name. The set-selected helper is called here with one argument. Elsewhere it is called with a second Boolean, so the overloads must match. The get-index helper is passed enum and integer values here, and a string in the optimization form. The double parentheses around LastSelectedIndex and around the model value passed to ConfigureHeatTransferTab force by-value passing, and I keep them as they are. The If CMB_FrictionDatabase.SelectedIndex < 0 guard uses the built-in SelectedIndex and does not change.

Other code has to change too. Every remaining RENVEVIA reference in the project needs the same treatment: other partial-class files of PipeForm, other forms and any modules. Whatever defines the list extensions and the app-name constant must expose the AFT names. I will search the whole solution for the old prefix afterwards, including designer files, so that nothing is left half-converted.

For testing, the first check is that the solution builds with no unresolved RENVEVIA references. After that, behaviour should be unchanged. Switching geometry while the pipe-segment model or model 5 is active should still rebuild the heat-transfer tab. Choosing a complete material, size, type and database combination should leave a single friction-type entry matching the database model. Changing the flow-parameter type should load the right units. Entering a tube diameter larger than the coil diameter should show the warning with the application name as its caption.